The time helper library is still referenced under its old name, the DorbeVans namespace with the DorbeVan class, even though the utilities are meant to live under PFExtensions. Every caller, including the gift item countdown, should use the new name so the project builds consistently against one helper library.

Each frame, PresentsItemController's Update subtracts DorbeVan.GetTimestamp() from expireTime. When the result is below zero and the gift is not yet flagged, it marks expiry. Otherwise it writes DorbeVan.SecondsToTime(num, true, true, true) into the landscape and portrait views. Only the owning namespace and class name need to change: the using directive becomes PFExtensions and the three calls go to PFExtension. Arguments and control flow stay as they are. That includes the existing behaviour where, once the gift has expired, later frames fall into the else branch and show a negative remainder. A rename is the right scope here, not a refactor of the countdown logic.

The same swap has to reach every other file that imports DorbeVans or uses the fully qualified DorbeVans.DorbeVan. That covers the request coroutine timeout, the server delta-time sync, friend pruning, the presents list, and TimestampToDateTime in the return-friend window. It also covers files that only have the using line. I probably need a project-wide search so that no stale reference breaks compilation. A check should confirm that the countdown text and the expiry moment match what they were before.